Tests that start the main form can't begin with a trial that has been running for some days, so the trial warning shown at a later start goes untested. Only the authorisation tests can set up such a trial, and they do it inline.

Right now TrialWarnsAfterSixteenDaysAndEndsAfterThirty builds the trial's start day from the days-ago value itself and writes it to the registry under TRIAL_KEY. That is the only reason this file imports Microsoft.Win32. The new job tests need the same setup: a later start with a trial begun 20 days ago, expecting a single "Trial Warning" dialog. Copying the registry write into a second place would let the two drift apart. So I'll move it into the shared test module beside ClearTrial, as a StartTrial helper, and call it from this theory.

StartMain also gets an optional days-ago parameter. It has to take effect after ClearTrial and Authorisation.SetLastRun, or the clear would wipe it. Its default of zero writes no trial, so existing callers behave as before. Once the registry call is gone the import can go, though I'll check nothing else in the file needs it. The theory cases must give the same results as before, including 17 giving IN_WARNING_PERIOD and 31 giving NOT_AUTHORISED.